Chain-lightning missiles spawn facing the wrong way. Their initial orientation is computed from the target's world position rather than from the direction between the spawn point and the target, so the missile visual points somewhere arbitrary depending on where the target is in the world. Also, when the prefab lacks the chain-missile component, the fallback to add it may not kick in reliably. Missiles should face their target on spawn and always get the component.

Both spawn paths in LightningChainMissileSpell instantiate the missile at GetDefaultMissileStartPosition() with Quaternion.LookRotation(target.transform.position). LookRotation expects a direction, so passing a world position treats the vector from the origin to the target as the forward axis. That only looks right when the caster sits near the world origin; anywhere else the missile is rotated toward an unrelated direction. The fix is to compute the start position once into a local, reuse it for both the spawn position and the look direction, and pass target.transform.position minus startPos.

The second issue is the component lookup. GetComponent<SpellChainMissile>() ?? AddComponent<SpellChainMissile>() relies on the C# null-coalescing operator, which bypasses UnityEngine.Object's overloaded equality. A missing component in Unity can come back as a "fake null" object that is not reference-null, so ?? would keep it and StartLink would be called on a dead object. An explicit == null check goes through Unity's operator and correctly falls back to AddComponent. Both call sites carry the same code, so I change them identically rather than refactoring into a helper in this pass.

One edge case: if the target stands exactly at the start position, the direction is zero and LookRotation logs a warning and returns identity; that's tolerable for now. A test should spawn a caster away from the origin and assert the missile's forward roughly matches the normalized caster-to-target direction, and check that a prefab without SpellChainMissile ends up with one attached before StartLink runs.